The phone tests each assemble their own copy of the phone's main page and of the Spookypedia app. Every test hand-wires its buttons, categories, tag buttons, article page and paragraphs, and then jumps straight to a State with SetMode instead of using the phone the way a player would. These private copies can drift from the shared game setup, and they do not show whether the real main page opens the apps. The tests should instead run against the phone that the shared setup builds, open apps by clicking their main-page buttons, and check what that real UI actually does.

Right now the phone test class has a MainPage helper. It hides the phone, adds a MainPage child that shows at State 1, and creates ButtonPlus entries whose Enabling clip makes them interactable. It also registers them in menuButtons with a SavableBool for each app. The Spookypedia helper is larger. It adds a SpookypediaManager, wires the State 4 reaction and the Back button, builds four categories of three article buttons plus the seven tag StateButtons, and builds the whole article page with its illustration, texts, tags, two paragraphs and a made-up "ArticleTop" selectable. After that it calls SetMode("spookypedia"). The shared setup's BuildPhone is now growing a main page and the pictures, cards and Spookypedia apps of its own, so this scaffolding duplicates it and can contradict it.

My plan is to delete both builders and read the parts off the booted game instead. For the phone tests, I take the buttons from phone.menuButtons. I lock an app by setting its save variable through gm.saveManager.SetVariable, using "Poltr.Cards" in J28 and "Poltr.Pictures" in the focus test, rather than choosing unlocked flags at build time. I could have kept MainPage and pointed it at the existing page, but that still wires a second set of buttons. Reading the real ones is the only way the tests prove anything about the shipped setup. J28 still counts Enabling calls, so I attach that reaction to the cards button's own animator with the phone's enablingParameter.

I also want apps opened the way a player opens them. In J28, Click("Pictures") replaces SetMode("pictures"). Spookypedia now gets the existing SpookypediaManager with GetComponentInChildren(true), adds the test's articles to its list, and sets only what the tests depend on: the three tutorial tags, the Always conditions, the saved tutorial tag and the event logging. It then calls OpenPhoneMenu(true), steps once so the main page is up, and clicks "Spookypedia". That means the click has to reach a button whose name matches the app. I should confirm that BuildPhone names its buttons that way.

Some assertions change because the real UI differs from the mock. Tag names now come from the setup's localized strings, so the article shows "Ectoplasm" and "Illusion" rather than the upper-case text the helper invented. No ArticleTop button exists, so the first focus on an article should fall on the article scroll rect's vertical scrollbar, and I assert that with Assert.Same. I am moving the check that the first spirit button is focused out of the initial filtering section. It goes right after the app is reopened by clicking "Spookypedia", which also replaces the second SetMode call. The likely reason is that with the real setup, focus right after opening does not settle on that button at the point where the old assertion sat. Reopening is a clean moment to pin it.

The other shared-setup changes travel with this: the Cast action, the lens placed under the camera's Filters container, and the Spookypedia using directive. The exploration tests lose their own lens and menu builders for the same reason. I should check whether any other test still calls the removed helpers.

The tests should pin down several things. Clicking a main-page button really changes the State and shows the app. A save variable set to false keeps a button non-interactable and skipped by focus. The Spookypedia Back button returns first to the main page and then to the phone. The tag tutorial fires its "second" event after two tags are set.